The test suite repeats the same sample chemical rows, and the tab-separated header of a chemical sheet, as literals in several test classes. Defining them once and sharing them keeps the tests consistent and makes future edits a one-place change.

Right now ChemicalListTests keeps its own private shared acetone and diesel arrays. EditorTests, EditorWindowTests, PlanOutputTests and IntroTests each spell out the Acetone row inline when calling Ui.StoreChemicals. EditorTests also builds the sheet header and the data rows by concatenating vbTab by hand, and writes the expected stored values as pipe-joined literals. If one copy drifts, the tests stop agreeing about what a chemical looks like, and the mismatch is easy to miss.

In the shared test helper file, next to the Ui and Program modules, I will add a Friend module holding the Acetone and Diesel arrays and a SheetHeader string built with String.Join over vbTab. Callers then derive tab lines and pipe lines from the same arrays with String.Join. I am choosing a module over a base class because the existing helpers are already modules that every test class reaches directly. The overlong-location test's expected string stays literal on purpose, because its location differs from the sample. Each rewritten assertion must still compare equal to the values it had before, so the tests pin exactly the same file lines and stored rows.